The "get default formproperty values" endpoint, defaultformproperties, cannot be used the way the form designer needs it. It is registered as a select (GET) method with only a formid parameter. Yet it needs the record's current values and a sub-form id to work out defaults. Callers should be able to post the record's values as the request body, giving both a formid and a subformid in the route, and get the defaults back. It should also work when the loaded form carries no properties yet.

Today DefaultFormPropertiesAsync carries a SelectMethod attribute with ParamName1 = "formid" and takes a SelectRequest. It also takes an ExpandoObject of values and a subFormId, and there is no sensible way for a select route to fill either of them. I'll turn it into an ActionMethod and add ParamName2 = "subformid", so the route becomes forms/defaultformproperties/formid/{id}/subformid/{id}, with the record body posted "frombody". I'll note that in a comment, since the attribute alone doesn't make the body requirement obvious. Most of the body already works with a SelectRequest, through GetFormAsync and the rest. So I'll derive one with SelectRequest.FromRequest(request) and keep the existing logic untouched, instead of rewriting every call to take the ActionRequest.

The second issue is that the method goes straight to formInfo.Result.FormProperties.Find(...) to get the primary key column. When GetFormAsync returns a form whose FormProperties is null, that throws. I'll fill it lazily with ??= from GetFormPropertiesAsync(…, FormId, 0). I'm assuming that 0 means no sub-form filter, which I should confirm. Find can still return null if no property matches DocTypeName; that would still fail. A test should post a body to the new route for a form whose properties aren't preloaded and check that the defaults come back with status 0. Any client or API registration that still calls the old GET form needs a look.